This PAM editing form no longer builds against the shared constants in Basics.BaseResources. It imports `Constant` as if it were a namespace and compares the form mode against `FormMode.ADD` and `FormMode.EDIT`. The shared constants now define the screen mode as `FormMode` with the members `NONE`, `Add` and `Edit`, and these are shared with the service side. The form needs to compile again and still behave the same: the right add or edit title, the right load order, and the same category filtering in each mode.

Right now the form has `using Brisalin.IBOSS.PRD.Basics.BaseResources.Constant;`. It checks `_formType` against `FormMode.ADD` and `FormMode.EDIT` in three places: the constructor, where it picks `F_PAM_0203_ADD` or `F_PAM_0203_EDIT` as the title; the load handler, where edit mode calls `BindJobsData()` before `BindData()`; and the wages-type binding, which filters differently in edit mode. `Constant` is now a class with a nested `FormMode` enum whose members are `NONE`, `Add` and `Edit`. A plain `using` cannot import a class, and the upper-case member names no longer exist, so every one of these references fails to compile.

One option is to qualify every use as `Constant.FormMode.Add`, the way the new F_PAM_0103 form does. I'd rather switch the directive to `using static Brisalin.IBOSS.PRD.Basics.BaseResources.Constant;`. That brings the nested `FormMode` into scope, so the bare `FormMode` references, probably including the `_formType` field declaration, keep working. Then I only rename `ADD` to `Add` and `EDIT` to `Edit`. The edit stays small and matches what the F_PAM_0302 form is getting. `NONE` keeps its upper-case spelling, so any default-value use of it can stay as it is. Other forms that still use the old directive or the old member names probably need the same treatment. Callers that open this form should be checked too, since they have to pass `FormMode.Add` or `FormMode.Edit`.

Beyond a clean build, a test should confirm that opening in add mode gives the ADD title and the add-mode load path. Edit mode should give the EDIT title, bind jobs before the category grid, and list only the edited category. A form constructed with `NONE` should still set no title and take neither branch.